The CRM main window has no test that walks its side bar. Each page a user can open from the menu could throw, pop up an unexpected message box, open nothing, hang, or leave the main window disabled, and nobody would find out until a user clicks it. I want one test that logs a user in as the launcher does, opens every menu page in turn and reports each of these failures by page key. Exit is left for last and should only ask its usual question. This catches broken pages early as forms keep changing.

The existing MainCrmTests only cover starting frm_Main_CRM and what it shows on opening. Nothing drives the exBar side bar, so a page that fails on open goes unnoticed. I want the same coverage I am giving the base main window and the campaign and operations windows: read the item keys from the window itself, click each one, and collect every fault before asserting once. Reading the keys from the bar means a page added to the menu later is covered without editing the test. IZLAZ is excluded because it closes the window. It is clicked at the end instead, and the only box it should raise is "Upit".

The setup mirrors the launcher's tile. StartBehindLicenceCheck(True) prepares the environment, and G_Korisnik_Logged is set to BASE_User(1) so pages that read the current user can open. The constructor must raise no box, which AnswerMessageBoxes checks. I take the keys from Groups(0) only. The base test flattens all groups, but here I believe the CRM items sit in the first group. That is worth confirming, because if they do not, pages in other groups would be skipped silently.

For each key I reset sCurrent and dStart. Then I run ClickMenu through AnswerMessageBoxes, passing a handler that records the type of any dialog or picker and closes it. I still need to check that AnswerMessageBoxes accepts this second argument. A docked page ends up as an MDI child. I ignore frm_BASE_WELCOME, and the rest I dispose inside another AnswerMessageBoxes call, because a page can raise a box while closing. Each fault label combines the key, the dialog names and the page types, so one failure message shows exactly what opened. The faults I record are: any message box, nothing opened at all, frm.Enabled being false afterwards (a modal that forgot to re-enable its owner), and a step that took 30 s or more.

Hangs are the awkward case. A modal the dialog handler never sees would block the loop forever. A one-second Timer acts as a watchdog: once 30 s have passed since dStart, it closes every modal form still open, and the loop then records the step as too slow. Unhandled exceptions on the UI thread reach Application.ThreadException. A handler there adds them under the current key, so one bad page does not end the run. The timer is disposed and the handler removed in Finally, so later tests do not inherit either.

The test should pin down four things. No step faults, reported as a joined list. No modal form remains open after the loop. The exit path still raises exactly the "Upit" question. The Using block then disposes the window.